Saving a DCA whose name encodes to more UTF-8 bytes than the DCA's name buffer holds currently throws an exception. Such names should instead be cut short to fit the buffer, so that saving a long or multi-byte name still works.

Right now the code encodes DCAName.Value with Encoding.UTF8.GetBytes and passes the full bNameArray.Length to Array.Copy into dca.name. When the encoded name is longer than dca.name, Array.Copy throws, and the whole conversion of the DCA settings fails over a cosmetic field. The existing comment even states this behaviour. I want to keep the raw UTF-8 copy but bound the count by the smaller of the two lengths, and update the comment to match. A shorter name still copies in full and leaves the rest of dca.name as it was.

One edge case remains: cutting by bytes can split a multi-byte character at the end, which leaves a partial sequence in the buffer. I accept that for now, but what reads the buffer probably needs a look. Tests should cover a name of exactly dca.name.Length bytes, a longer ASCII name (it should keep only the first bytes without throwing), and a multi-byte name that runs over the limit.